The circulation forms' grids write a row number into column 1 on every RowPrePaint, even when it is already correct. Each paint then marks the cell changed, which can cause repeated repaints and wasted work. Numbering should still follow display order, but cells should only be touched when the number is wrong.

Right now the RowPrePaint handler in FrmCirBorOtherLib sets Cells(1).Value to e.RowIndex + 1 unconditionally. Setting a cell's value inside a paint event probably invalidates the cell and raises value-changed notifications, which can retrigger painting. Since the number is normally already correct, nearly every one of these writes does nothing useful. The same pattern appears in FrmCirReturn, FrmCirHold, FrmCirInhouse, FrmCirOffLine (by column name "ColNo"), and the other circulation forms, so they all get the same treatment.

I'll guard the assignment with Equals against the current value and write only on a mismatch. Equals matters here: the cell may hold "" from Rows.Add, or Nothing, and a typed compare of a string with an Integer would fail or coerce. Equals returns False for those values, so the first paint still fills them in. I'm not caching the numbers anywhere else, because renumbering at paint time is what keeps them right after sorts and deletes. A test should check that the first row shows 1, that deleting a middle row renumbers the rows after it, and that a repaint with correct numbers raises no CellValueChanged.